The MVV calls to the SiRPV service (print request, received-MVV download, acceptance/refusal of received MVV) can crash with a NullReferenceException when a web-service call throws or returns nothing. The code then reads the Esito of a response object that may be null, or that is left over from an earlier attempt in the retry loop, so a failed attempt can be mistaken for a success. These paths should survive a failed call, log it, and retry or stop cleanly. Separately, when an MVV print returns a PDF, the user should see a preview of it, as in the other print paths.

Each of these operations follows the same pattern. Inside a loop driven by a `continua` flag, the code logs the request with `clsModulo.XML_Invio` and resets `ErrMessage` and `CodErr`. It then calls the client and assigns `responseRichVisualizza`, catching exceptions and logging them with `LogException` (one path also calls `InserisciMsgErr`). After the catch, it reads `responseRichVisualizza.Esito` and sets `continua = true` when the code is "000". Once the loop ends, it reads `Esito` again to build the "Esito Generale" log line. Neither read checks the response object itself for null.

There are two failure modes. If the very first call throws, the response is probably still null, and the dereference after the catch throws outside the try, taking the whole operation down. If a later attempt throws, the variable still holds the previous attempt's response, so the post-catch check reads a stale Esito and may treat a failed retry as a success or report the wrong outcome. The root cause is that the variable is never cleared per attempt and its presence is never checked.

The fix is to set `responseRichVisualizza = null` at the top of each try, right before `XML_Invio`. I pair that with a null guard, `responseRichVisualizza != null && ...Esito != null`, at both read sites in every method: after the catch and after the loop. I could have made the catch set `continua` or return early. But that would change the retry semantics and differ across the four methods. Clearing the variable and guarding the reads keeps the existing flow intact: a failed attempt simply doesn't count as success, and the final log just skips the Esito line. Whatever else follows the final Esito block in each method, such as error reporting when there's no esito, still needs a look. That code should behave sensibly when the response is null rather than just Esito-less.

This applies to all four sites: the two PrnMVVSiRPV print loops, the VisMVVDestSiRPV received-MVV loop, and the InsRicMvvSiRPV acceptance/refusal loop. I should also check whether any other code inside those try blocks reads `responseRichVisualizza` before the client assigns it. Resetting the variable wouldn't break that, but it's worth confirming.

In the second print loop, the "012" branch already writes the PDF through `clsModulo.CREA_PDF(responseRichVisualizza.filePdf, ...)` but never shows it. I want to call `clsModulo.ANTEPRIMA_PDF(PDFMVV, numMVV)`, but only when `PDFMVV` ends with ".pdf". The check is there because CREA_PDF probably returns something other than a path on failure. The ".pdf" check is case-sensitive, so I should check what CREA_PDF returns. Whether the first print loop should also preview is worth checking, but I'll leave it as it is unless its flow calls for it.

For tests, I'd stub the client to throw on the first call and confirm the method logs the exception and doesn't throw a NullReferenceException. Next, the client should succeed with "000" and then throw on a retry; the failure must not be reported as success from stale data. A response whose Esito is null must also be handled without error. For the preview, a "012" response with valid PDF bytes should trigger the preview. A CREA_PDF result that doesn't end in ".pdf" should not.